The enemy rocket code is full of unexplained literals. The layer it checks for blocks is a bare 5, its explosion particle speed is a bare 0.75, its model setup is picked by index 0, and the length of its collision segment borrows an unrelated speed constant. It also has redundant float casts and a stray double semicolon. The same kind of magic values appear across the game, so they drift apart and hide intent. I want this file to name those values in a way shared with the rest of the game, and to leave the rocket's visible behaviour exactly as it is.

Right now the rocket steers toward its target and moves by SPEED times the cosine and sine of its rotation. SPEED is cast to float there even though the product already works in float, so the cast is noise. To detect walls it samples four corners around its position through CID_AtPos_WithInfinityX with a z of 5. On a hit, or once flyTime reaches 300, it emits yellow pickup particles at speed 0.75, explodes, deactivates and stops its fly sound. The hit test against the hero runs a segment from a point 0.4 behind the rocket to a point SPEED_FAST ahead. The model is built with OptimizedCube.SETUP[0], and the line that makes the OptimizedModelMatrix ends in ";;".

None of this is broken at runtime, but the numbers carry meaning the code never states. The 5 is the gameplay layer of the block matrix. GameLevel builds its matrices with 5 and 6 as part-one and part-two flags, so a bare 5 is easy to confuse with those. The 0.75 is one of several particle speeds; RocketPowerUpManager uses 2 and 1 for its own effects. SETUP[0] is the game-cube setup, as opposed to SETUP[1] for the girl.

I plan to lean on shared names rather than adding local constants inside EnnRocket. The related sites in GameLevel and RocketPowerUpManager are moving to the same vocabulary: OptimizedCube.SETUPTYPE_GAMECUBE, ParticleManager speed constants such as PARTICLESPEED_ENNROCKETEXPLOSION, and BlockMatrix.ACTION_Z. One name per concept then serves every caller. A local constant would just move the magic number around.

The collision extent needs more care. The forward end of the hero hit segment is SPEED_FAST along the rocket's heading. That reads as a movement speed doing duty as a nose length, which couples collision to tuning. I'll write the forward reach as 0.3, the length of the nose, next to the 0.4 used for the tail. Whether this is purely cosmetic depends on the current value of SPEED_FAST. I still need to check it, and whether anything else in the class uses it, before calling this behaviour-neutral. If SPEED_FAST differs from 0.3, the hit window changes and I should flag it.

The shared constants have to be defined with the exact values they replace. ACTION_Z must be 5, PARTICLESPEED_ENNROCKETEXPLOSION must be 0.75f and SETUPTYPE_GAMECUBE must be 0, or this tidy-up silently changes gameplay. Dropping the cast on SPEED is only safe if SPEED is a float or integer constant; if it were a double, the assignment to Position.X would stop compiling. I need to confirm its type. The double semicolon is harmless and goes.

For verification, the compiler catches missing or mistyped constants. Beyond that, a check should pin the constant values above and show that a rocket still explodes on the first block found at the gameplay layer. It should also show that a rocket still explodes at flyTime 300 with the same particle burst, that the model builds with the game-cube setup, and that the hero dies when overlapping the segment from 0.4 behind to 0.3 ahead of the rocket. Manually flying a rocket into a wall and into the hero in a level should look unchanged.